The forgot-passphrase sign-in test checks that "sam" can log in with the recovered phrase, but it passes the name padded with spaces. That quietly also tests username trimming, which is not what the test is for. It should confirm only the reset outcome.

The test resets sam's passphrase with ForgotPassphraseReset. It first checks that the wrong confirmation text is refused and that AuthService.ForgotConfirmPhrase is accepted. Then it calls Login(" sam ", "recovered phrase") and expects Item1.Ok. The padding means the assertion passes only if Login normalises surrounding whitespace. That is a separate behaviour, and whether Login should keep doing it still needs a look. If the assertion fails, it is unclear whether the reset or the name handling broke.

I will pass the plain "sam" so the assertion pins down one thing: the recovered phrase works for that user after a confirmed reset. The refusal checks for "owner" already use plain names and stay as they are. Whitespace handling on login, if it is meant to be guaranteed, probably belongs in its own test and not inside the forgot-reset scenario.